The console driver for the game lets `levelSelectOnClick` and `levelPackOnStartClick` fire even when the matching button is disabled or hidden, which Unity would never allow. The driver should refuse those clicks the way Unity does, so scripted runs behave like the real game.

Sceni builds the level selection panel in a loop, and each LevelButton is created with Objekat and tagged, but no reference is kept. The driver can reach the continue button through Manager's levelPackContinueButton. It has no way to find the Button behind a given level number, so it cannot check interactable or activeInHierarchy before invoking the handler. I'll add a public static array `nivoi` of 36 Buttons and fill slot i - 1 as each button is made. Searching by tag or child order would be fragile, and the array lets the driver simply index by the number it was given.

Edge cases: the array is sized 36, so that is probably the loop's upper bound, which still needs a look. A level number outside the filled range should yield null through ElementAtOrDefault rather than throw. A test should show that a click on a locked or hidden level prints the refusal message, and that a click on an unlocked level still runs.